The wide-band norm data point has no test showing that it keeps the four values it is constructed with. We want coverage confirming that each value comes back through its own accessor and through the combined sequence, so a regression in either place gets caught.

WideBandNormDataPoint is built from a frequency and four numbers, here 1000 then 1, 2, 3, 4. It exposes them both as P1 through P4 and as a Values sequence. Nothing in this test class checks that those two views match what went into the constructor. A swapped argument or a stale Values implementation would go unnoticed. The other tests in the class are small, single-purpose Fact methods, so I add one more in the same style rather than a data-driven theory.

The test should pin down order as well as content. Comparing the four accessors against an array of 1.0, 2, 3, 4 catches a mix-up among the individual properties. Comparing Values against the same array confirms the sequence lists them in P1 to P4 order with nothing extra. Distinct values make any swap visible. I leave the frequency unchecked here, since the task is about the four values.